Equipping the teleport spell does nothing special. It is handled like a plain stat item, so the teleport ability never switches on or off as it should. Separately, clearing buffs can miss stats, because the list of all stats may be stale when buffs are removed. Both need fixing so equip, unequip and save/load behave correctly.

In the big switch that routes item IDs to their buff handlers, "spellTeleport" falls through to SimpleItemBuff. That helper probably only applies generic stat modifiers, so the teleport item never grants or revokes its ability. I'm giving it its own SpellTeleport(itemID, isEquipped) handler. It has to follow the same equip/unequip contract as the other cases: enable on equip, disable on unequip, and be idempotent when equip state is re-applied on load.

In the buff-removal routine, the loop over characterStats.allStatsList calls RemoveAllBuffs on each entry. If that list was built before some stats existed, or before they were replaced, the loop clears only part of them and leftover buffs survive. Rebuilding the list first is cheaper and safer than tracking every place that adds a stat. Tests should check that equipping and unequipping teleport toggles the ability, and that after buffs are removed no stat still holds a buff.